The Init method of IImageBoxEvents_EventProvider declares a temporary connection point variable and then casts it to the same type it already has. This adds noise to the event provider setup. Please simplify it so it reads clearly and behaves exactly as before.

Right now Init declares a local IConnectionPoint named pCP and sets it to null. It asks m_ConnectionPointContainer.FindConnectionPoint to fill pCP as an out argument, using the GUID of the event interface. It then assigns (IConnectionPoint)pCP to m_ConnectionPoint. The cast changes nothing, because pCP is already an IConnectionPoint, and the local exists only to carry the value across. The column-aligned declarations make the method harder to read. I can pass m_ConnectionPoint directly as the out argument, which should compile if the field's declared type is IConnectionPoint. I need to check that declaration, since the cast hints the two types might once have differed. I'll also reduce tmp_guid to a normally spaced declaration.

The behaviour should stay identical. The same GUID is looked up, and m_ConnectionPoint ends up holding whatever FindConnectionPoint returns. m_aEventSinkHelpers is still created afterwards. One edge case: if FindConnectionPoint throws, the field can now be written through the out parameter rather than being guaranteed to keep its prior value. I should check that callers of Init do not rely on the field keeping an old value in that case. A test should confirm that after Init, m_ConnectionPoint refers to the container's connection point for that interface ID.